In the language grid, deleting an entry only works when the user has selected a cell in the key column. If any other cell is selected, such as a translation value, the wrong text is sent as the key, so the row is not deleted. Deleting should work whichever cell of the row is selected.

Right now `delete()` passes `dgvLanguage.SelectedCells[0].Value` straight to `Sqlite.BAL.MultiLanguage.delete_by_key`. That value is whatever the first selected cell holds. When that cell is in a language column, the call gets a translation string instead of the key. It then probably deletes nothing and returns false, and the row stays in the grid. The row-removal line already resolves the row through `SelectedCells[0].RowIndex`, so I take the key the same way: I go from that row index to the row's `colKey` cell. The first selected cell then only decides which row is meant.

The early-return guard above the delete call stays as it is. A null key cell would still throw on `ToString()`, which could happen on a new-row placeholder; that is worth a look. A test should select a non-key cell, check that the matching key is deleted and the row removed, and do the same with the key cell selected.